Los DateTimeOffset de todos los modulos se guardan hoy como milisegundos Unix en UTC. La migracion de Suscripciones suma 315360000000000, que son 365 dias expresados en ticks, a una fecha guardada. Con valores en milisegundos, esa suma produce una fecha absurda en lugar de adelantarla un año. Quiero que la representacion almacenada de las fechas coincida con lo que esa migracion supone, para que la suma avance exactamente 365 dias. La convencion debe seguir aplicandose igual a todos los DbContext.

Hoy AplicarConvencionesEvdero registra DateTimeOffsetAMilisegundosConverter para cada propiedad DateTimeOffset. Ese conversor guarda ToUnixTimeMilliseconds() y reconstruye con FromUnixTimeMilliseconds, asi que la columna INTEGER contiene milisegundos desde 1970. La migracion de Suscripciones suma 315360000000000 a esa columna. Ese numero son 365 dias en ticks de 100 ns, y en milisegundos equivale a unos diez mil años. El desajuste esta en la unidad, no en la migracion.

Podria corregir la constante de la migracion y dejar los milisegundos, pero lo que pide la tarea es que la representacion coincida con lo que la migracion ya supone. Por eso cambio la convencion a ticks UTC. Escribo con UtcTicks, que normaliza cualquier offset, y leo con new DateTimeOffset(ticks, TimeSpan.Zero). Asi el valor leido siempre sale en UTC, igual que antes con FromUnixTimeMilliseconds. Renombro la clase a DateTimeOffsetATicksConverter y actualizo el resumen de la clase de convenciones para que no diga milisegundos. Dejo escrito en el comentario del conversor por que se usan ticks.

Un efecto colateral es que las filas ya guardadas en milisegundos pasarian a interpretarse como ticks, lo que da fechas cercanas al año 1. Probablemente hay que revisar si existen bases con datos o si hace falta convertirlos. Tambien hay que buscar otras referencias al nombre antiguo y consultas SQL crudas que asuman milisegundos. Una prueba deberia fijar el ida y vuelta con offsets distintos de cero, comprobar que el valor almacenado es UtcTicks y que sumarle 315360000000000 avanza exactamente 365 dias.